The adapter still refers to agent-state, connection-state and call-cleared enum members by names that no longer line up with the jaltaRen agent and call-control types used by the rest of the adapter. The other event-handling files already use the current names. This file's logout, disconnect and simulated call-cleared paths should use the same vocabulary. Then the agent state it reports on failure, the disconnect checks and the events it builds are read the same way by the shared handlers, and the project builds against the current library definitions.

Several places in this file still use the old names. On a connection failure, the catch block forces the UI to logged out by calling CurrentAgentStateChanged with AgentStateConstants.LoggedOut and AgentStateReason.UserInitiated, cast to byte and ushort. The reset path sets m_GeneralConnectionState to CallControlConnectionState.Clear. The disconnect logic compares AgentState with CTIAdapterSharpLib.AgentState.LoggedOut and checks for the Ready connection state. It then reports CallControlConnectionState.Clear to the event sink. The two places that build a simulated CallClearedEvent set EventCause to CallClearedCause.Normal.

The agent-state handler in the other file now treats a logout as agentAvailableState equal to AgentAvailableState.UnknownLoggedout and agentEventState equal to AgentStates.Logout, both compared as sbyte. The connection-state handling now uses Offline where it used NotConnected. If this file keeps passing values from a different enum family, a forced logout may not reach the handler's logout branch. That branch is the one that sends the Offline status to the event sink and disconnects only on a real connected-to-disconnected change. So I am moving every reference here to the same types. I pass UnknownLoggedout and AgentStates.Logout as sbyte in the failure path and compare AgentState with UnknownLoggedout before logout. I use Offline for the cleared or reset connection state and in the status string, Online for the open-and-ready check, and CallClearedCause.NORMAL for the synthesized clears. I am not adding a local translation layer between the old and new enums. The sibling files already changed to the new names directly, and a mapping would only be one more place where the values could drift apart.

There are edge cases to check. m_GeneralConnectionState is a byte that is sometimes compared with CallControlConnectionState values and sometimes, in the other file, with ConnectionState.CONNECTED and NOT_CONNECTED. Whether Online and CONNECTED agree numerically still needs a look. Otherwise the disconnect check that looks for Online may never fire. In the handler, when AgentState is still -1 (the first call), an UnknownLoggedout value leads to LoginACDAgent and an early return. I need to check how that interacts with the failure path forcing a logout. The status string sent on disconnect now comes from Offline.ToString(), so anything downstream that matches on the old text needs a look. The cast change from byte and ushort to sbyte also has to match CurrentAgentStateChanged's parameter types.

Other files follow the same rename. The DeviceDomain members become Internal and External, and the CallReceivedCause members become TransferredCall, Forwarded and ACDCallReceived. The remaining files need a sweep for old names like these.

A test should check four things. A failure in the connect path makes the state handler see UnknownLoggedout with AgentStates.Logout. The logout check skips the agent-logout step when AgentState is already UnknownLoggedout. An open client in the Online state with no AgentPKey reports "Offline" and "LoggedOut" and disconnects. Both synthesized CallClearedEvents carry the NORMAL cause, the Alerting state and this device's DN.